The group-loading code in the desktop client uses throwaway local names like `_ddd`, `d` and `dd`. Reading it, you can't tell that one holds the group dictionary handed to the check list and the others hold the split response rows and key/value pairs. Rename these locals so the code says what it holds. Behaviour stays exactly the same.

Today, when `_oGroupList` has entries, the code copies its keys into a list and builds a `Dictionary<string, string>` called `_ddd` from them. It then passes that dictionary to `ctrlCheckList.SetList`. When the server response's "success" node is "true", the "data" node is split on newlines into `d`. Each row is trimmed of spaces, tabs, CR/LF and commas, split on commas into `dd`, and added to `_oGroupList` with `dd[1]` as the key and `dd[0]` as the value. Nothing here is broken. The names just hide intent, which matters most in the loader, where the index swap between key and value is easy to misread. I'll call them `oGroupDict`, `aGroups` and `aKeyVal`, following the prefix style already used around them (`_oGroupList`, `_sDataResult`).

I'm renaming only, not reworking the logic. Rows with fewer than two fields still throw on `aKeyVal[1]`. A repeated `aKeyVal[1]` still throws on `Add`. I keep that out of scope on purpose, so this stays a pure readability pass and behaviour is untouched. Because these are locals, no other code depends on them. The companion cleanups in the other desktop files are a similar tidy-up. No new test is strictly needed. Ideally, though, a test would feed a sample "data" payload and check that `_oGroupList` maps the second field to the first, exactly as before.